When a caller asks only for the first N rows (skip 0, take N), the query still applies a zero skip, which is wasteful and likely fails on unordered queries. A negative skip with a positive take also ignores the take and returns everything. Requesting just a take should simply limit the rows.

Right now the first branch fires for skip >= 0 with take > 0, so a plain "first N rows" request becomes Skip(0).Take(take) on the ObjectQuery. A zero skip does nothing useful, and Entity SQL paging with a skip probably expects ordered input, so I would rather not emit it when there is nothing to skip. There is also a gap: with a negative skip and a positive take, neither condition holds, so the method falls through and reads every row. That contradicts the comment, which says any take above 0 reads a page.

I'll tighten the first condition to skip > 0 and add a branch that applies only Take(take) when take > 0. That fixes both cases without restructuring the chain. The skip-only and unbounded branches stay as they are. Tests should cover four cases: skip 0 with take 10 returns the first 10 rows, a negative skip with take 10 also returns 10, skip 20 with take 10 still gives rows 21 to 30, and skip 0 with take 0 returns all rows.